The chart control's COM interop interfaces mark their type-library attributes with bare numbers: TypeLibType(0x1000), TypeLibType((short)0x1010) and TypeLibFunc((short)1). Anyone reading or reviewing these wrappers has to look up what each number means. The attributes should carry self-describing flag names instead. The meaning and the compiled metadata must stay exactly the same across all the axis, strip, label, title, line-style and control interfaces.

Every other dispatch interface in this namespace uses TypeLibType(0x1000), which is the dispatchable flag. _DChartControl uses 0x1010, which adds the hidden bit. The DISPID_NEWENUM enumerators on ChartAxisCustomLabels and ChartAxisStrips use TypeLibFunc((short)1), which is the restricted flag. These are correct, but they are opaque, and the short casts add noise. I will replace them with the framework enums: TypeLibTypeFlags.FDispatchable, the combination FHidden | FDispatchable, and TypeLibFuncFlags.FRestricted. Both the short and the enum constructors store the same value, so consumers and marshaling see no difference. That means this is purely a readability change, not a behavior change. The DispIds, the custom marshaler on GetEnumerator, and the GUIDs all stay as they are.

The one spot that needs care is _DChartControl. I have to combine two flags there rather than drop the hidden bit. The same substitution applies to every interface file in the namespace, including _DChartControlEvents. A useful check is a reflection test that reads TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value on these interfaces. It should confirm 0x1000, 0x1010 and 1, and that foreach over a strip or custom label collection still enumerates.